The example read-job and saved-query/handle test suites contain a few theory cases that pin behaviour the examples probably should not promise: an `in` filter on enum tags, a doubly nested `exists` filter through orders and lines, the error text for a negative `last`, and the message for an unknown but well-formed photo handle. The suites should cover only behaviour the examples stand behind, and keep every other case.

Right now `Filter_KeepsTheMatchingCustomers` runs each filter through `customersPg` and checks the names that come back. That includes `{tags: {in: [None, Wholesale]}}` and `{orders: {exists: {lines: {exists: {product: {equal: "Teapot"}}}}}}`. `ConnectionArguments_OutOfRangeGiveAClientError` checks `ordersPg(last: -1)` next to `first: -1` and a bad `after` cursor. `UnknownHandle_FailsTheMutationAndSavesNothing` has a `handle#PHOTO3` case whose expected message names `ICustomer.Photo` of 3, and to build it the mutation text runs an extra `Replace` that swaps `PHOTO3` for `Photo(3)`. These cases tie the examples to details that are probably not meant as part of their contract: how enum `in` lists, deep nested `exists`, and `last` validation behave, and the exact wording for a handle that parses but has no stored file. I would rather drop them than rewrite them to match some other output, because rewriting would still pin those same details.

Each case is one `InlineData` line, so the theories keep their bodies. The exception is the handle test. Once `PHOTO3` is gone, the inner `Replace` has nothing to match, so the mutation takes `photo` as it is. After that I need to check whether the `Photo` helper is still used anywhere else. The cases that remain must still pin the simple filters, `first: -1`, the bad-cursor message, a malformed handle, and a missing file. The handle test must still show that customer 2 keeps the name Bob Stone and a null photo.